Comparing two images goes wrong in two cases. When one image is shorter and ends partway through an element, the diff and percentage views try to read a value that is not fully there instead of treating that side as 0. When the reference value is 0, the percentage is a division by zero and the cell shows a meaningless result. Images of different lengths and zero reference values should compare cleanly: missing or cut-off elements count as 0, and a percentage against a zero reference shows 0.

In CalculateDiff and CalculatePerc, a side counts as present when `index < array.GetLength(0)`. But `index` is an element index and `GetLength(0)` is a byte count, so for any element wider than one byte the check mixes units. CalculateFromInt reads a whole element of `Size` bytes for that index. With a uint16 comparison of three bytes, index 1 passes the old check even though only one byte of that element exists. The read then probably runs past the array end. The guard needs to ask whether the whole element fits, which is `(index + 1) * Size <= length`. That covers both the fully-missing case and the truncated-element case with one condition.

For percentages, `(refvalue - compvalue) / refvalue * 100` with a zero reference gives infinity or NaN. The decimal branch would format that as-is, and the hex branch casts it to long, which yields nothing useful. I'll compute `perc` once, before the format branch, and set it to 0 when `refvalue` is 0. Both branches then format the same number. This also moves the explanatory comment above the shared computation and keeps the 200/150 → 25 example. I prefer 0 to a blank or an "inf" marker because the table cells are plain formatted numbers and the task asks for 0.

Tests should pin three things. The first is a uint16 diff at index 1 where the reference has the full element (7) and the comparison is cut after three bytes, so the result is "7". The second is a zero reference against 5 giving "0" in decimal format. The third is "0000" with a `%04X` format, so the hex branch is also covered.